In the finance-check invoice print path, the local array that holds the quantity field names is spelled "quantitys". It is a misspelling that makes the code harder to read and search. Rename it to correct English so the naming is consistent. Behaviour must stay exactly the same.

Before printing, the code builds three string arrays of field names: amounts holding GoodsAmountSum, weights holding Weight, and quantitys holding CheckQuantity. It passes them with the dataSet by ref, plus "4" as the decimal-places argument, to Common.Instance.FormatAmountDecimalplaces. That call formats those columns before the data reaches FrmInvoicePrint. The problem is only the local name "quantitys".

I'm renaming it to "quantities" and updating its one use in the FormatAmountDecimalplaces call. The variable is local to this block, so the rename doesn't reach other code. I'm leaving the method's own spelling ("Decimalplaces") alone, because renaming it would touch Common and every caller for no functional gain. Nothing changes at runtime: same field names, same precision, same call order. The only check needed is that the file still compiles. A test would be no more than the existing print formatting still producing four-decimal CheckQuantity values.